When an export finishes, the app tries to open the destination folder in the system shell. Where the shell refuses to open a folder, as under Mono, the call throws and the rest of the ending never runs, so the final status message is not shown. The export should still finish cleanly on every platform, whether or not the folder can be opened.

Once all source files are processed, whether the run was cancelled or not, the ending runs directly or through progressBar1.Invoke. It sets lblMsg, re-enables btn_StartExport and btnSet, then calls Process.Start(this.SavingPath) to open the folder, and only after that sets lbcurrentprocess to the final string 49250. Opening a folder this way works on Windows. Under Mono it throws, so the last status text is never written, and the exception probably escapes the worker thread as well.

I could check the platform first, or move the status line above the shell call. Wrapping the call in a try with an empty catch is better. It covers any shell that refuses a folder, not only the ones I could list, and it keeps the order of the ending intact. The cost is that a real failure, such as a folder that no longer exists, is also passed over silently. That is acceptable, because opening the folder is only a convenience. Both copies, the Invoke path and the direct path, need the same guard, and the comment should say the step is Windows only. A test should run a full export under Mono and check that the final status reads 49250 and that the buttons come back enabled.